The debug-output monitor class can't actually monitor anything yet. It declares a TraceMonitorMessage event and an _active flag, but nothing attaches to the system's DBWIN buffer. So no subscriber ever hears what other processes write with OutputDebugString. I want a public Start() that begins listening in the background. It should raise TraceMonitorMessage with the writer's process id and text for each message, and it should stop when _active is set false. If the monitor can't start, for example without a Windows kernel, Start should throw a clear error so callers can report it.

Today the class only initialises itself with no listeners: the constructor sets TraceMonitorMessage to null, and there is an _active field and a TraceMonitorEventArgs type built from an int and an sbyte pointer. Nothing opens the shared objects that OutputDebugString writes into. A subscriber therefore never receives an event. The missing piece is the whole DBWIN reader: the DBWIN_BUFFER_READY and DBWIN_DATA_READY events, the DBWIN_BUFFER file mapping of BUFFER_SIZE (4096) bytes, a read view of it, and a loop that hands each message to the event.

The writer side lives in other processes, so the objects must be openable by them. I build a security descriptor with a null DACL, using InitializeSecurityDescriptor with revision 1 and SetSecurityDescriptorDacl. I wrap it in a sequential SecurityAttributes struct marshalled into unmanaged memory, and pass that to CreateEventA and CreateFileMappingA. The names go over as ANSI strings from StringToHGlobalAnsi, which probably matches how the Module wrappers declare those parameters; I still need to check that. All five unmanaged allocations are freed in a finally block, because the kernel objects don't need them once created. The 64 bytes for the descriptor are, I believe, comfortably more than the structure needs, but that is worth confirming.

Failure handling matters because the example program has to run on machines without the kernel. Every handle goes through one small Open helper. It throws an ApplicationException naming the object and the GetLastError code when the handle comes back zero. A catch around the creation calls Close and rethrows, so a failure at the third handle does not leak the first two. Anything the P/Invoke layer itself throws on a system without kernel32 also propagates unchanged, which is what the documentation promises. Only after everything opens do I set _active and start the thread.

The reader runs on a background thread, so it never keeps the process alive. I raise it to THREAD_PRIORITY_TIME_CRITICAL because every writer blocks until the buffer is ready again. It signals _bufferReady once and then loops while _active is true. I considered an INFINITE wait on _dataReady, but then clearing _active would never be noticed until another message arrived. Waiting in 100 ms steps and continuing on anything other than WAIT_OBJECT_0 lets the flag end the thread promptly. On data, the first four bytes of the view are the process id and the text follows. Since TraceMonitorEventArgs already takes an sbyte pointer, an unsafe method reading the view directly fits better than copying through Marshal. I copy the delegate to a local before the null check, so an unsubscribe on another thread can't turn it null between check and call. I then signal _bufferReady again.

Close unmaps the view, closes the mapping and both events when non-zero, and resets all four fields to zero. It runs from the thread's finally, so any exit, including an exception from a subscriber, releases the objects.

Tests should pin down several behaviours. Start on a system without the kernel throws rather than hanging, and leaves every handle field zero. A message written with OutputDebugString arrives with the right process id and text. With no subscriber, the loop keeps going and writers are not stalled. Setting _active false ends the thread within roughly one wait step. The new example program exercises the same path: it subscribes, calls Start, reports the exception type and message if it fails, and clears _active on Enter.